The two bit-position fields in the virtual topic helper are called firstOffset and secondOffset. The names do not say which one locates the real topic ID and which one locates the part number inside a virtual ID. Anyone touching the encode or decode code has to trace the shifts to work out which is which, and mixing them up would quietly corrupt IDs. Please give them descriptive names. Encoding and decoding behaviour must stay exactly the same.

Today VirtualThemenHelper holds two static readonly ints, firstOffset and secondOffset. The static constructor sets them to 0 and 16. GetVirtualId shifts teil by secondOffset and themaId by firstOffset and ORs both with VirtualFlag. GetIdFromVirtualId strips the flag, shifts right by firstOffset, and masks to (secondOffset - firstOffset) bits. GetTeilFromVirtualId shifts right by secondOffset. The doc comment already says these are the bit positions of the real topic ID and of the part number, but the names carry only ordering, not meaning. So every reader has to match "first" to themaId and "second" to teil by hand.

I plan to rename them themaIdOffset and teilOffset. Those names match the parameter names themaId and teil that the methods already use, so each shift reads as its own explanation. I considered merging them into one constant or deriving teilOffset from a width. I decided against it because the goal is readability with zero behavioural change, and the mask expression already derives the topic-ID width from the difference of the two offsets. The values 0 and 16 stay as they are, and so do the expressions.

The fields are private, so the rename probably stays inside this class, but I will still search the project for any other use of the old names. A round-trip test should pin the behaviour. Encode a themaId and teil with GetVirtualId and check that GetIdFromVirtualId and GetTeilFromVirtualId return them while isActive is true. Also check that IDs without VirtualFlag pass through unchanged with a teil of 0.